The geometric, shifted geometric and Poisson CDFs throw an out-of-range error when the point evaluated lies below the support, e.g. CDF.GeometricShifted(0.5, 0.3) or CDF.Poisson(-1). A CDF there is simply 0. These calls should return 0 instead of failing, while invalid parameters such as p stay rejected.

Right now each getCDF checks the evaluation point before it checks the parameter. If the value holds no variables, the geometric version throws ArgumentOutOfRange when trials is below 0. The shifted geometric version throws it below 1. The Poisson version throws ArgumentOutOfBounds when values is below 0. That treats a point outside the support as a bad argument, but the function is defined there and equals 0. The fix is to drop those three checks and let the points below the support come out as 0. The checks on p and λ stay, because those really are invalid parameters. I probably need to confirm that the existing summation or closed form actually gives 0 for those inputs, including non-integer ones like 0.5 for the shifted case, and doesn't give something odd. The summary comments must also stop saying trials are validated.

For tests, the error test CDF.GeometricShifted(0.5, 0.3) with ArgumentOutOfRange no longer holds. I'll move that call to the job tests expecting "0", and add CDF.Geometric(-1, 0.5) and CDF.Poisson(-1) expecting "0". The error table still needs a GeometricShifted row, so I'll replace it with one that has a bad probability, CDF.GeometricShifted(2, 1.5), expecting Errors.Cross, the same error the Geometric row with p = 0 expects.